The generated controller files under Fenlalio.Translator.Mvc.Core.Controllers.Generated, and a few neighbouring generated controllers, carry long lists of using directives that nothing in the file refers to. These stale imports clutter every generated file, produce unused-using warnings, obscure which libraries a controller really depends on, and keep namespaces referenced that may be retired. The wanted outcome is that each of these files imports only the namespaces it actually uses. Compiled behaviour must stay exactly as it is.

This controller's header pulls in a wide set of namespaces. Among them are Fenlalio.CommonLibrary.MvcBase.DataContract and its Constants, MvcBase.Models, the logging helpers, MvcLib.AttributesModel, the action filters, TreeModel.Models, ReferenceData.Mvc.Clients, Translator.Services.Interfaces and Translator.Services.Contracts.Constants. As far as I can tell from the body, none of the types these bring in are used. The aliases are the ones that do the work: ControllerHelper, ServicesHelper, the Archive request and response models and ReferenceDataIntegrationHelper. So do the namespaces I keep, such as MvcBase, MvcLib, MvcLib.TreeModel and the Translator contracts and core models. The unused imports probably built up as the generator template grew and its output changed.

I'm removing only the directives with no reference in the file, and I'm doing it file by file. Rewriting the template to emit minimal imports would be a bigger and separate job, so I'm not taking that on here. The same cleanup applies to the sibling generated controllers, such as HorizontalLanguageManagementControllerGenerated and the Documents controllers. Some of those list the same namespace twice, and the duplicates go as well. I still need to check whether the generator will re-emit these imports on the next run.

The main risk is removing a namespace that only extension methods or attribute types resolve through. A missing extension method fails to compile, but an overload can sometimes bind silently to a different one. That makes a clean build of the whole solution the real test. It should show no new errors, the unused-using warnings should go away, and the existing controller tests should still pass unchanged.